In the message box, the YesNoRetry layout's first two buttons return OK and Cancel instead of Yes and No. Callers that check for Yes or No never get the answer they expect. Those buttons should give Yes and No, matching the YesNo layout, while the third still gives Retry.

In event_button_click, button_1 and button_2 are checked only against MsgButton.YesNo. Every other layout, YesNoRetry included, falls through to the else branches, which the comment says give OK and Cancel. So a YesNoRetry dialog presumably labels its buttons Yes and No but returns the wrong DialogResult for them. Only the third button treats YesNoRetry differently, giving Retry. I'll widen both conditions to accept YesNo or YesNoRetry. This is simpler than adding separate branches that would repeat the same assignments. I'll also reword the comment so it matches. The button_3 handling already covers Retry and stays as it is.

I should check whether other layouts might need the Yes/No mapping as well. I should also check how the button labels are set for YesNoRetry, to confirm the first two really read Yes and No. A test should show YesNoRetry returning Yes, No and Retry for buttons 1, 2 and 3, and YesNo plus the OK-style layouts behaving exactly as before.